Several scene builders each keep their own private copy of the same two helpers. One creates a sprite switched off until a script shows it, the other a container of masked, tagged patches that starts active or hidden. These copies drift apart and clutter the scene files. One shared version should serve all of them.

Right now the Kit class has Obj, Sprite and Patches, but nothing for the two recurring shapes. The haircutting scenes define a static Patches wrapper and a Hidden helper. The dye/shaving scenes have Hair and a Mask helper that offsets its container instead of its patches and always hides it. The dress-up scenes have yet another Hair. The shaving scene also builds TrimMask by hand: Kit.Obj at (-7, 4), then Kit.Patches inside it. I'll put an extension method Hidden on GameObject in Kit, so calls read Kit.Sprite(...).Hidden(). Next to it goes Masks(name, prefix, count, x, y, tag, active), taken from the haircutting wrapper, and then I delete all the local copies.

The one subtle point is the dye Mask helper. It placed the container at (x, y) and the patches at (0, 0), whereas Masks places the container at its default position and starts the patches at (x, y). The patches should end up in the same world positions. That holds only if Kit.Obj puts the container at the origin when no position is given, and this still needs checking. The same goes for the shaving TrimMask, which is active, so that call passes true. A check should pin patch world positions and active states per mask.